Helper code is spread across nested `Utils` namespaces. Callers end up writing awkward forms like `Utils.Utils.Clone`, and the name `Utils` is ambiguous inside the charting code. I want a flatter layout where theming and helper calls resolve directly, with chart theming behaving exactly as it does now.

Today the static callbacks `OnThemeChanged` and `OnThemeVariantChanged` on `ChartBase` cast the dependency object to `ChartBase`. They then call `ComponentArt.Silverlight.DataVisualization.Utils.Theming.UpdateTheme(chart)`. As part of the reorganisation, `Theming` probably moves up into the `ComponentArt.Silverlight.DataVisualization` namespace, so that path stops compiling. I will point both callbacks at `ComponentArt.Silverlight.DataVisualization.Theming.UpdateTheme`. The argument and the behaviour stay the same.

I keep the fully qualified name and do not shorten it to `Theming`. The charting helper class now lives directly in the `Charting` namespace, which is why other files drop the `Charting.Utils` using and call `Utils.ExceptionHandler` and `Utils.Clone`. Inside `Charting`, a bare `Utils` now probably binds to that class rather than the namespace. That is also why `DefaultAnimator` overrides elsewhere spell out `ComponentArt.Silverlight.DataVisualization.Utils.Animator`. A full path removes any doubt about which name is meant.

A test should set `Theme` and then `ThemeVariant` on a chart and confirm that each change still re-themes it.